The client-card test walks through each feature reachable from the card, but the client pictures window (opened from the card's Button9) is never exercised. Nothing checks that a picture picked from a file gets stored under the card's client in the Access database, with its copy on disk, or that its description can be saved and that deleting it removes both the row and the file. The test should cover that round trip so regressions in the pictures window are caught alongside the rest of the card.

The test already drives the card through its lens sheet and then the invoice button, reading results back from the MySQL side with Archivio. The pictures window is different. It keeps its rows in the Access file named in Principale.TextBox5 through its own OleDb connection, so I read them with the Sqlite helper against Database.mdb rather than Archivio. It also gets its client from the card that opened it, through SchedaCliente.Aperta. So I open it by pressing Button9 on the card, and I filter ImmaginiCliente by IDcliente equal to the Anagrafica ID from the remote archive. That pins that the picture goes to the card's client and not to some stale ID.

To add a picture without a real dialog, I write a small 8×8 PNG to the temp folder and set it as OpenFileDialog1's FileName. Then I press Button1 inside ConDialoghi so any message box is dismissed. The stored Percorso should point to an existing file. It is saved with backslashes, so I normalise them before File.Exists, since the tests may run where forward slashes are needed.

Selecting a row is the awkward part. Setting CurrentCell does not raise CellClick, and the form's DataGridView1_CellClick handler is private. I invoke it by reflection with a DataGridViewCellEventArgs for column 1, row 0, and wrap that in an action because both edit and delete need a fresh selection. After writing "Occhio destro" into TextBox3 and pressing Button2, the Descrizione column should hold that text. After selecting again and pressing Button3, the table should be empty and the copied file gone. I close the form at the end so the invoice section that follows starts from the card alone.